The test fixture gives no shared way to create a check or save a diagnosis. Image, catalog and analysis tests each need a real check to work against and diagnoses with chosen analysis fields. Without a common helper, each test rebuilds the same admin-authorised requests.

The fixture already offers Post, TokenOf and the Success constant, and it asserts on resultType. There is nothing yet that inserts a check. The new image tests and catalog tests both start from a fresh check and then read its guid, checkid and imagepath. Some later tests also need a diagnosis saved with specific content fields. I want one method on the fixture that posts to api/check/insert with an admin token. It should base64-encode the given content so the image-file tests can compare bytes on disk, assert success, and return the Append object. Defaults for creator, fingerprint, nodrawoutline and content keep most call sites to a part and an image name. The creator name comes from the creator, so rows stay distinguishable.

For diagnoses, I build ContentJson from an anonymous fields object and inject checkid from the check. That way a test cannot pair a content body with the wrong check. I return the raw response so callers can assert on failures themselves. That call passes no token, which probably still needs a look.